Resetting the heist leaves stale state behind. Guards, Tellers and Civs keep the deleted peds from every earlier reset, and the new ones get appended after them. RobberA, RobberB and RobberC still point at deleted peds when a crew slot's skill is 0, so the later null checks do not protect them. The old getaway car is never removed before a new one is made. After a reset the heist should start clean: the lists hold only the current peds, empty crew slots read as null, and no old getaway car is left in the world.

Right now the reset loops over Guards, Tellers and Civs and calls Delete on each non-null entry, but it never empties the lists. The seven newly created guards, and presumably the tellers and civs, are then added after dead handles. Any code that iterates these lists later sees deleted peds, and each reset makes the lists longer. The robber fields have a similar problem. RobberA, RobberB and RobberC are deleted but keep their references. When RobberAskill (or the matching skill for the other slots) is 0, the field is never reassigned, so a deleted ped gets past every "!= null" check further down. The comment that explains this admits the checks do not really guard it.

The fix I want is to clear each list right after its delete loop and set each robber field to null right after it is deleted. Then the existing null checks mean what they say and I do not have to add "exists" checks everywhere. I am not removing entries inside the loop, because that would break the foreach. I will also delete GetawayCar, if it is set, before the vehicle-creation block. That block reads a name from a separate ini file, and a failure there is caught, so removing the old car first keeps it from surviving even when creation fails. The comments that describe the old behaviour need rewriting to match.

Other files have the same pattern, where the Peds and Veh lists are deleted but never cleared, and they get the same treatment. For tests, I want to run a reset twice and check that Guards holds exactly the new guards, not a growing list. I also want to check that a crew slot with skill 0 leaves its robber field null, and that only one getaway car exists afterward.